In the medication hint code for Cat1 CCD, two local variables have names that mislead readers. In the method that fetches a patient's medications, the variable holding the DynamicQualifier is called `op`, which suggests an operator or operation rather than a qualifier being built. In the method that resolves the Medication section filter, the value returned by GetCdaSectionFilter is called `cda`, as if it were a document rather than a filter. Please rename both so they say what they hold. The query conditions and the returned filter uid must not change in any way.

GetRelPatientMedicationObjects builds a FetchSpecification for RelPatientMedication and uses a DynamicQualifier named `op` to collect conditions. It matches on PatientUid and requires a non-empty SIGDetailUid reached through MedicationSIG. It then adds a nested group: medications with no visit link, or visit-linked ones whose visit type is null or is neither private nor struck-out. When an end date is set, it adds the active-date bound and the inactive-date group. When a start date is set, it adds the AppendConditionOrNull condition. Finally it assigns `op.Qualifer` to fetch.Qualifier. The filter helper further down calls GetCdaSectionFilter("Medication") into a variable named `cda` and reads FilterUid from it when the result is not null.

Nothing here is broken. The problem is readability. `op` reads like "operation" or "operator", and in a method this deeply nested, a reader keeps translating it back to "the qualifier". `cda` suggests a CDA document or section, but the value is a section filter, which is why `.FilterUid` is read from it. I'll rename them to `dq` and `filter`. `dq` matches the DynamicQualifier type without taking up much room, which matters because the AppendCondition calls are already long key-path concatenations. `filter` is plain and matches what the method returns.

I considered a fuller name such as `qualifier` and rejected it. Every call line would get longer, and the indentation that mirrors the group nesting is already wide. I also considered going further and pulling the visit-type group or the date logic into helpers. That would change the order of the BeginGroupCondition/EndGroupCondition calls, or at least make it harder to confirm the order is unchanged, and this task is only about names. The Begin/End pairs and their trailing comments stay exactly as they are, with only the receiver changed.

The main risk is missing an occurrence. If one `op.` survived, the build would fail, so the compiler guards that case. A subtler trap would be renaming only some calls in a way that splits them across two qualifiers. That can't happen here, because the method only ever declares one qualifier. I also need to keep the `Qualifer` property name as it is; the spelling is odd, but it belongs to DynamicQualifier and is not mine to fix here. Guid.Empty, the null comparisons, the ComparisonType values and the SystemGuid constants all stay the same. In the filter helper, the null check and the Guid.Empty fallback stay as they are.

Nothing outside this file should need changes, since both are locals. The span list and the final fetch.GetObjects() call are untouched apart from the qualifier's new name.

Because the behaviour is unchanged, the existing tests for the medication hint should pass without edits. Useful coverage to pin down would be a patient with medications tied to private, struck-out and untyped visits, plus unlinked ones. It should check that only the expected rows come back with and without start and end dates, including an inactive date equal to the end date, which must be excluded. A second check should confirm that the filter lookup returns Guid.Empty when no Medication filter is configured and the configured uid otherwise.